When the app is launched from a scene-change link (for example one opening the gacha), the link arrives while HOME is still setting up the game data. HOME ends up disposed half-built, and the tests have to tolerate a known exception. The link should instead open once HOME is fully up, after the day's login bonus, with a single set-up. A link that names only the arena party id, with no rival, should not break: the party should run out its time and return home.

Today the launch-link test wraps a plain Game and declares the known fault through game.ExpectException("SceneMainBase.Dispose"). The scheme receiver calls LoadSceneByParams at once, even while GameManager.Instance.IsInitializedGameData is still false. So the gacha scene replaces HOME before HOME finishes, and HOME's Dispose throws. Forcing the scene change into some HOME hook would be one option. HOME already drains its queued popups through PopupManager.Instance.AddWaitForHomeScene, though, so I am queuing the load there when data is not yet initialized. That reuses the existing ordering: the login bonus first, then the link. Links that come in later still load immediately. For the arena, the party builder passes sceneData straight to ArenaParty. A "party?party_id=5" link carries no "playerId", so I am passing null unless that key is present, which lets ArenaParty treat it as no match.

The test drops the ExpectException. It waits for HOME, closes the login bonus, then waits for GACHA. To pin "one set-up", it captures the server log through ServerSettings.Log under a lock and asserts exactly one line ending in "<- 201". A second test opens the arena party link and logs in to the home screen. It then waits for PARTY, runs until "Time is up." shows, taps OK, and expects HOME again. Both tests reset LaunchDataString in finally.